For SqlServer with an empty user ID, the connection-string builder returns "server=srv;database=db;Trusted_Connection=Yes" with no trailing semicolon. The SQL-login branch ends with one. Callers that append more keywords get a malformed string, so both forms should end with ';'.

The builder starts from the server and database part. For types other than Odbc and MSAccess it appends either "user id=...;password=...;" or, when userID is exactly "", "Trusted_Connection=Yes". Only the second form lacks the closing ';'. Anyone concatenating another keyword onto a Windows-auth string fuses it onto "Yes". The existing comment even records the missing semicolon as intended, so I am changing documented behaviour. I will rewrite the comment to say both branches end in ';' and to give the new example. A null userID still goes to the user id branch, because the check is != "". That stays the same.

Stripping trailing semicolons in callers would spread the fix around. Appending ';' at the source is the smaller change. The SqlServer Theory case with an empty userID has to expect "server=srv;database=db;Trusted_Connection=Yes;". The SQL-login, SqlServer2000, MSAccess and Odbc cases stay as they are. Any callers that add their own ';' after this string probably need a look.